The game enums carry a long tail of alias members: many alternate names for the two team values, several for unit specialties, and others for regions and positions. Because these aliases share underlying values, code spells the same thing many ways, `ToString()` and parsing can return an unexpected name, and readers cannot tell which name is authoritative. We want each enum value to have a single canonical name (`TeamType.User`/`Enemy`, `Specialty.FLEX`/`TNK`/`SPT`, and so on) used everywhere. Battle behaviour, including passive-effect targeting, must stay exactly as it is while the project builds cleanly without the aliases.

The passive-effect target resolver works out the opposing team from the owner's team by comparing against `TeamType.PLAYER` and picking `TeamType.ENEMY` or `TeamType.PLAYER`. It then switches on `PsvEffApplyType` with cases such as `THIS_UNIT` and `THIS_UNIT_TARGET`. The random-within-range branches filter units by `Specialty.ATK`, `Specialty.DEF` and `Specialty.SP` for both the owner's side and the target side. Every one of those team and specialty names is an alias in `GameEnums`. `PLAYER` maps to `User`, `ENEMY` to `Enemy`, `ATK` to `FLEX`, `DEF` to `TNK`, and `SP` to `SPT`. Once the aliases go, this file stops compiling.

The root issue is the enum definitions. `TeamType` has more than two dozen aliases for two values, and `Specialty` has about a dozen. With that many names per value, `Enum.ToString` on a team or specialty is effectively arbitrary. Searching for usages of a value also misses most call sites. Removing the aliases is the fix. Each reference then has to move to the canonical member with the same underlying value, so every comparison evaluates exactly as before. I am not adding a mapping layer or a fallback parse, because nothing should behave differently.

`PsvEffApplyType` also needs attention. I intend `SELF` and `TARGET` to be the names for what this switch calls `THIS_UNIT` and `THIS_UNIT_TARGET`. The comments on those cases, "本體" and "本體目標", fit that reading. I still need to confirm in that enum's definition that `SELF` and `TARGET` hold the same values as the old names, so the case labels select the same branches. If both old and new names were present with equal values, the switch could not list both anyway, so renaming the labels keeps a single arm per value.

Beyond this resolver, every other reference to a removed alias has to change in the same sweep. That includes the `Ally`/`ALLY` comparisons in the protect logger and the camera zoom, `PLAYER`/`ENEMY` in the victory checks and the test-battle UI, and the unit-ID display's `(int)TeamType.ENEMY` cast. Some neighbouring enums get renamed in that sweep as well, such as `UnitAISearchType.TimeElapse` becoming `TIME` and `MonType.BOSS` becoming `M_BOSS`. I still need to check that those canonical members carry the old values. The compiler will flag any spot I miss, because an alias no longer resolves. The riskier spots are the ones it cannot catch: string-based lookups, such as data tables, save data or `Enum.Parse` calls on names like "PLAYER", "ATK" or "None". Those still need a search across assets and config before the aliases go.

I also need to watch the region enum. `None`, `none`, `Invalid`, `Del`, `Baz`, `Port` and `GoldenDragon` are being dropped, while `All`, `GLOBAL`, `ALLSTAR` and `all` stay. Any code or data still using the dropped spellings has to move to `NONE`, `NULL_VAL`, `DEL` and the other canonical names. The position enum loses `First`, `Middle` and `Last` in favour of `RA`, `RB` and `RC`.

A test should pin down the behaviour as unchanged. For an owner on `User`, the computed target team is `Enemy`, and the reverse also holds. `SELF` returns the owner unit and `TARGET` returns the current target. The specialty-filtered random selections only ever return `FLEX`, `TNK` and `SPT` units respectively, on both the own team and the target team. A small check that `TeamType.User.ToString()` and `Specialty.FLEX.ToString()` give their canonical names would guard against aliases creeping back.